When the stage that is currently selected is removed from the stage list, the selection keeps pointing at a stage that no longer exists. Emptying the list can also throw an exception. After any removal, the selection should be a stage still in the list, or nothing when the list is empty.

In the VMMain constructor, the CollectionChanged handler on mStages selects the last stage after an Add. Otherwise it steps in when mSelectedStage is null, and then it calls mStages.First(), and again when mStages is empty. Two problems follow. Removing the selected stage leaves mSelectedStage non-null, so it keeps referring to the removed item and the UI binds to a stale view model. And whenever mSelectedStage is null while the collection is empty, First() throws instead of leaving the selection cleared.

I will widen the guard so it also fires when mStages no longer contains mSelectedStage. I will also switch to FirstOrDefault(), so an empty list yields a null selection set through the SelectedStage property, which probably raises a change notification. The comment should then stop claiming that the empty case bypasses SelectedStage. The Count == 0 branch after it probably becomes redundant, but it still needs a look. Tests should cover four cases: removing the selected stage selects the first remaining one, removing a non-selected stage keeps the selection, removing the last stage gives null without throwing, and Clear() gives null.